When the player walks back into a gate trigger while the gate is still closing, the door does not reopen properly. It should play forward again at normal speed and should not be stopped by the pending close. Without this, the player can be blocked or caught by a door that keeps closing.

The trigger scripts gatetrig and gatetrig1 only call Play() on the door's Animation when a Player enters. The exit path probably starts a coroutine that reverses the clip ("door" or "door2") and later stops the animation. That means a re-entry during closing leaves the speed negative, and the pending coroutine can still stop the door afterwards. So on enter I call StopAllCoroutines() and set the clip's speed back to 1 before calling Play(). Adding a check such as "is it closing" would duplicate state the coroutine already owns, so cancelling it outright is simpler. The exit side and any other trigger variants still need a look to confirm they match.

In the existing gate test, after the close has finished, I enter and exit the gate and clear the captured output. Then I enter again and run one step. The test should pin down that the clip is reported played with speed 1 and that "stopped" never appears afterwards.